The "Analyse: Mails/Kalender" draft only shows the first occurrence of a weekly recurring meeting, such as the Jour fixe for Projekt Phoenix, when the search period covers several weeks. It should list every occurrence in the range. Users otherwise miss later meetings of the series.

The test searches, clicks "Suchen", and reads the draft titled "Analyse: Mails/Kalender". It already checks the mail lines from Markus Weber and the one-off "Projekt Phoenix Kickoff" on 17.12.2026. The weekly "Jour fixe Projekt Phoenix" is not checked at all yet. The cause is probably that the calendar search reads each appointment item as one entry instead of expanding its recurrence pattern within the date range. I still need to find where the calendar items are collected. Expanding the series there is likely cleaner than patching the formatter, because the formatter should keep getting one date and time per line.

The test should require the 07.12, 14.12 and 28.12.2026 occurrences, each at 09:00 - 09:30. I am leaving 21.12 out of the expected lines. That is probably an exception in the test fixture, which also has to be checked. The existing negative checks still hold: no "Julia Becker |" line and no "Jahresplanung". The test fake probably also needs to model the series and its occurrences.